Cloning a sensor silently drops its "save last valid value" setting. Any copy, whether it keeps its identity or is detached from its unit, comes back with the flag off. A duplicated sensor then behaves differently from the one it was copied from. Clones should carry the setting over.

Sensor.Clone builds a new Sensor with an object initializer. That initializer copies DisplayExpression, Format, Color, ShowInChart and the rest, then adds the function branches. SaveLastValidValue is not in that list, so the copy falls back to the property's default. The fix is to assign it in the same initializer next to ShowInChart. A post-construction assignment or a reflection-based copy would break the pattern the method already uses. Nearby Trigger.Clone has the same kind of gap: IsInstant and the audit fields CreatedBy, UpdatedBy, CreatedAt and UpdatedAt are missing there, and I'm filling those in at the same time.

The existing sensor test already covers both clone modes: Clone(), which keeps Id and Object, and Clone(false), which resets Id and ObjectId and nulls Object. I'll set SaveLastValidValue to true before saving the unit, because with the default value a missing copy wouldn't show up. Then I'll assert the flag is true on both clones, since the detached path must preserve it too.